The MATLAB wrapper can turn arrays into MATLAB row or column vectors, but it cannot pass a two-dimensional matrix. The new allele frequency calculation needs to hand MATLAB a matrix of values, such as alternative patterns across dispensations. A 2-D .NET array should arrive in MATLAB with the same shape and values.

Today the wrapper only builds vectors. DoubleArrayToMxRowVector goes through CreateMatrix(values, 1, values.Length). The integer variant converts to doubles and reuses the double column-vector path. CreateMatrix already accepts a row and column count, so nothing stops a real M x N matrix except that no caller supplies a properly ordered buffer. MATLAB stores matrices column-major. A C# double[,] is row-major, so copying it directly would scramble the elements.

I'll add a helper that reads the two dimensions and fills a flat buffer column by column. For a flat index i, the element is values[i % rows, i / rows]. The helper then passes that buffer to CreateMatrix with rows and columns. It is probably what the frequency calculation uses to hand over its alternatives matrix, but that caller still needs a look.

Edge cases are a matrix with zero rows or zero columns. With zero rows the loop never runs, because the buffer is empty, so the modulo by rows is never reached. I still need to check how CreateMatrix handles empty sizes.

A test should use a non-square matrix, for example 2 x 3. It should check that element (r, c) in MATLAB, at column-major offset r + c·rows, equals values[r, c]. That catches any transposed or mis-strided copy.